Member-count guards read awkwardly because the writable-member counting helper must be called as a static utility with the type passed in. It should be callable directly on a Type, so these asserts read naturally and are easier to write correctly.

Right now, GetNumberOfWritablePropertiesAndMembers in ReflectionUtilities is a plain static method that takes a Type. Each guard has to spell out ReflectionUtilities.GetNumberOfWritablePropertiesAndMembers(typeof(X)) inside DebuggingNoTranslate.AlwaysAssert. Two such guards are the CloudConnectSystemConfiguration assert, which expects 12, and the SystemInformation assert, which expects 38. The helper counts all instance fields plus only the properties that have a setter, and it skips compiler-generated members. I want to turn the parameter into a `this Type type` extension. A wrapper or a new name would only add surface. Making it an extension is the smallest step.

The counting logic stays as it is, so the expected counts of 12 and 38 do not move. The old static-call form still compiles, because an extension is still a static method. That makes it optional to convert every caller, but I'll switch the known asserts anyway for consistency. Other callers probably exist and still need a look. The declaring class has to be a non-nested static class for `this` to be allowed, and I need to check that. A test should pin down that the extension form returns the same counts as before for a small sample type.